When a timed tutorial hint is replaced by a hint that is meant to stay until it is dismissed, the old timer keeps running and closes the new hint early. The same happens with NPC hints. A hint shown without a timeout should stay visible, whatever timed hint came before it.

In ShowHint, the running hideCoroutine is stopped only inside the hideAfterSeconds > 0 branch. The NPC hint method does the same with hideNPCHintCoroutine. So a call with zero seconds, which should keep the hint open until HideHint, leaves the earlier HideHintCoroutine running. When that timer fires, it hides the newer hint. The comment already says the previous timer is stopped so it cannot hide a newer hint early, but only the timed path honours it. The fix is to cancel any pending coroutine on every show, before deciding whether to start a new timer. That covers both timed and untimed replacements, and it applies to both the full-screen and NPC paths.

For the test, I set up the tutorial's fullScreenHintView with its title and message parts. I show a hint with a 1-second timeout, step 30 frames, then show the same hint with no timeout. After stepping another 90 frames, that is past where the first timer would have expired, HintActive must still be true and no errors are logged.